This settings enum only knows a fixed set of field names. Other parts of the program, and probably stored settings, use names it lacks, such as BirthDate, Examiner or Diagnosis, or older spellings like Id, PatientID, Phone or Name. Those names cannot be mapped today. The enum should accept all of them, each spelling landing on the field it means.

The enum currently ends with ID, AlternateID, ReferredBy, Municipality, City_State_ZipCode, ZipCode_City, Telephone, Residence, Patient and SessionDate. Any other field name can't be turned into a member, so those fields probably get dropped or fail to parse. I add the missing fields as new members after SessionDate, so every existing member keeps its numeric value. I then add the other spellings as aliases that reuse an existing member's value, for example Id and PatientID for ID, Phone and Tel for Telephone, and Name for Patient. I do the same in the sibling enums.

The aliases have to go last. If a plain member followed an alias in C#, it would take the alias's value plus one and collide with an existing member. Aliases bring their own risks. Enum.GetValues returns their values again, so anything that fills a picker from the enum may show duplicates; that still needs a look. Enum.ToString on a shared value is not guaranteed to return the main name, so anything that writes names back out should be checked. Tests should check that each alias parses to its target's value, that the old members keep their numbers, and that the new names parse.